The bank's credit limit is not enforced strictly. A new loan is approved whenever the existing loans are still under kreditlimit, so a single loan can push the total past the limit. Loans should be refused whenever taking them would exceed the limit.

In bankScript, the loan button checks ifS_.kreditlimit > gesamt. Here gesamt is the sum of existing loan amounts from this frame's list loop. The new loan's total to repay, insgesamt, is never included in the check. So as long as the existing total is below the limit, one more loan always goes through, even when it ends far above the limit. The check should compare gesamt + insgesamt against kreditlimit, and use >= so that a loan landing exactly on the limit is still allowed. The list loop still has to run before this check, as the comment there says, and the comment should describe the new rule.

The management test that takes loans until refusal must change. One fewer loan is now accepted, so the row count in "kredite" drops from 11 to 10 times kSize. The longest-term row moves to index 9, and tEinnahmenBank becomes 9 * 990000 + 10000. The test should still check that the "credit limit has already been exceeded" message appears.